Several device operations in the GX103 view model fail silently or misleadingly. Exceptions in PIN change, GPS enable or disable, alarm enable or disable, GPS zone read, set and delete, and factory reset are swallowed, so the user gets no message. A factory reset that throws can even look successful if the last error was empty. Coordinate fields accept values with extra digits or stray characters around a valid-looking number. Firmware update progress does not reliably reach the progress bar, and marking a device as incorrect does not refresh the UI. Every failure should be reported, and only well-formed input should be accepted.

Right now the coordinate check builds latExp and lngExp without anchors, and Regex.Match searches the whole string. So "148.1371540" passes the latitude pattern because "48.137154" sits inside it, and a longitude with trailing text passes too. The comment above the patterns even says surrounding characters don't fail the check. That defeats the point of asking for exactly two or three digits, a dot and six digits. I'll anchor both patterns with ^ and $ and rewrite the comment. Then AreCoordinatesCorrect only becomes true when each of the four fields is exactly the required shape, or that shape followed by one trailing newline, since $ also matches before a final newline. Blank fields still short-circuit to false before the patterns run.

The larger problem is the empty catch blocks. The PIN change, EnableGPS, DisableGPS, the two alarm toggles, the GPS zone read, the zone delete and the zone set all catch Exception and do nothing. If the port is closed or the device throws, the user sees nothing. I'll give each catch a short message in the property the surrounding method already reports through. The device commands use Informations. The zone operations use GPSZonesContent, and the delete message includes ZoneToBeRead so it is clear which zone failed. I'm deliberately not surfacing e.Message in these handlers, because a fixed, readable message fits the existing panels better.

FactoryReset is different, because its result drives a branch. Error is assigned from Device.FactoryReset(DevPIN) inside the try, and the code afterwards checks Error == "" to decide whether to call ReadFromDevice. When FactoryReset throws, Error keeps whatever the previous operation left. If that was empty, the code re-reads as though the reset had worked. Here I'll catch the exception and store e.Message in Error, so the failure branch runs and the user sees the real reason. The configuration write has the same stale-Error pattern around SetDeviceConf and needs the same fix. It probably also needs its comments updated so they no longer say the previous value decides the outcome.

The firmware update subscribes to Updater.UpdateProgress with a lambda that calls Dispatcher.CurrentDispatcher inside the handler. That evaluates on whatever thread raises the event, which is presumably the upload worker. So it picks up that thread's dispatcher, not the UI's, and the marshalling doesn't happen. I'll capture Dispatcher.CurrentDispatcher once, in the calling method, and invoke on that captured instance. This assumes the method runs on the UI thread, which I should confirm at the call site.

In the device detection path, the else branch assigns false to the backing field isDeviceCorrect, while the other path probably goes through the property. Writing the field skips change notification, so bindings on IsDeviceCorrect don't update. Switching to IsDeviceCorrect fixes that. The following if still reads the field, which holds the same value once the setter has run, assuming the setter writes through to isDeviceCorrect. That still needs a look.

Tests should pin down a few things. A configuration write with a wrong PIN must show the error panel. A write after closing the port must fail even if the previous command succeeded, which proves stale Error no longer leaks through. PIN input has a related unanchored pattern elsewhere, so "12345" should be refused as not four digits. For coordinates, a value with an extra leading digit or a trailing character should leave AreCoordinatesCorrect false, while the example values in the comment should pass.